Query-string parsing silently drops any parameter whose value contains an '=' character, for example "a=b=c" or values carrying base64 padding. Such parameters should be kept, with the value being everything after the first '='. Parameters with no '=' at all may still be dropped.

Right now the method splits each pair on every '=' and keeps only those that produce exactly two parts. So "a=b=c" yields three parts and disappears, and "flag" yields one part and disappears too. The comment says this is intended, but losing a value just because it contains a literal '=' is clearly wrong. A token with trailing base64 padding, like "sig=abc==", is a realistic case that gets lost.

The fix is to cap the split at two parts, so everything after the first '=' stays in the value. The existing Count() == 2 filter still drops pairs with no '='. A pair like "a=" still gives an empty value. Decoding stays after the split, so an encoded %3D or %26 lands inside the value, and I'll update the comment to say so. Tests should cover that "a=b=c" maps to "b=c", that "flag" is absent, that "k=%3D" decodes to "=", and that "sig=abc==" keeps its padding.